When `Headshot` in `FaceCamMgr` hits an exception partway through rendering, the catch block does nothing. The render texture stays allocated and may remain the camera's target or the active render texture. The camera stays enabled. A half-built texture is returned. After a failure, the method should release what it created, restore the camera, and return null.

Today the `RenderTexture` is declared inside the try block, right where the camera is enabled and `faceTexture` is allocated. The empty catch can't even reach it. If anything throws after that point, the render texture leaks. It may still be the camera's `targetTexture` or `RenderTexture.active`, and the camera is left enabled for later frames. Meanwhile `faceTexture` is already non-null, so the caller gets an unfinished texture as if it were a valid headshot. To clean up, I need `rt` declared beside `faceTexture` at the top of the method, so the catch can see both.

In the catch, I only clear the camera's target and the active render texture when they actually point at `rt`, so I never clobber state set by someone else. Then I destroy `rt` with `DestroyImmediate`, since this runs synchronously and the object must not outlive the call, and I disable the camera. I also destroy `faceTexture` and null it, so the method returns null on failure. An exception thrown before `rt` or `faceTexture` exists leaves them null, and the null checks skip them. A test should force an exception after allocation and check three things: null is returned, the camera's target and `RenderTexture.active` are no longer `rt`, and the camera is disabled.